Version checks compare versions by turning the whole dotted string into a single integer, and this probably orders some versions wrongly, for example by segment width or segment count. That can trigger or skip updates, forced updates and data-version checks incorrectly. Versions should compare segment by segment.

Separately, the sound-info rule substitution leaves leftover characters whenever the matched token is longer than one character.

Today `IsNeedUpdate` returns whether `ConvertVerToInt(curVer, ".")` is less than the same for `updateVer`. Other code also calls `ConvertVerToInt` directly and compares the results. How well that works depends on how the conversion flattens segments. That still needs a look, but a single integer is probably fragile for cases like "1.10" against "1.9". I'll have `IsNeedUpdate` split both strings on "." with empty entries removed. It then walks up to the longer length, treats a missing segment as 0, and returns at the first segment that differs. That makes "1.2" equal to "1.2.0". A non-numeric segment still throws from `Convert.ToInt32`.

The callers move to it too. The XML data check builds its -1/1/0 result from two `IsNeedUpdate` calls. The Android and `UpdateModule` checks use it directly. The forced-update test `local <= force` becomes `!IsNeedUpdate(force, local)`. Tests should pin down multi-digit segments, unequal segment counts, equality and both directions.

In the sound-info loop, the tail after a match starts at `match.Index + 1`. It should start at `match.Index + match.Value.Length` so the whole token is replaced.